Three device-layer behaviours are wrong and break tests. First, when a device listens on its own and a poll for a pushed response times out, every later push for that name is discarded. A listen should keep taking pushes until listening is ended. Second, the task returned by ChannelTask's RunAsync covers only the first stage. Awaiting it does not wait for the action or the follow-up, and failures are lost. The follow-up can also run alongside the action. Third, after a channel's data link is replaced, the old link can still report a forced close and stop the channel.

Three problems, each with a small cause. In the device's StartListening, requestStatus.MaxTrials is set to 1. The first GetListenResponse that times out therefore marks the listen mail as timed out, and OnResponseReceived then drops pushes for that name. That defeats the purpose of a listen, which should last until EndListening. Setting MaxTrials to int.MaxValue keeps polls from ever timing out the mail, and it touches no other part of the trial machinery. In RunAsync, the continuations are created but never returned. Their bodies also check IsCompleted, and that is true for faulted and cancelled tasks too. The follow-up is attached to the first stage, so it can run in parallel with the main action. In CommunicatorPhysical's link update, the handler is added to the new link, but the old link keeps its subscription to DatalinkForciblyClosed.

For RunAsync, I keep the first-stage task t and start it as before. A separate variable tracks the last task in the chain. Each continuation first calls GetResult on its antecedent, which rethrows a failure or cancellation, and only then runs its own step. Chaining the follow-up off the action, not off t, puts the steps in order. GetResult faults each continuation in turn, so a failing setup skips both the action and the follow-up, and a failing action skips the follow-up. Returning the last task lets callers await the whole sequence and see the exception. Passing TaskContinuationOptions.OnlyOnRanToCompletion would skip the steps too, but the returned task would end up cancelled instead of faulted, and the original exception would be lost. With no PreAction, the action task is both t and last. For the link, unsubscribing DatalinkForciblyClosedHandle from the old link before reassigning is the natural fix.

The tests pin these down. The existing listen test already shows that a client Listen times out after 30. I add a check that the device's own listen, started with StartListening, still receives a push when GetListenResponse is polled in a loop, and then I call EndListening. A new ChannelTask test uses an action that sleeps for 100 ms and checks that awaiting RunAsync yields setup, action, follow-up in that order. It then checks that a throwing setup and a throwing action each surface InvalidOperationException and that no further steps were recorded, so the total stays at three entries.

The channel-update test saves the old data link from GetChannelDataLink and replaces it. It then invokes the old link's DatalinkForciblyClosed and asserts that the server channel "ch" is still started. While there, I pass an identifier of 7 to UpdateChannel and assert GetChannelIdentifier returns it, which probably depends on a signature change made elsewhere that I still need to check.